The MSNav code that writes through the DiagLog "If" methods has no shared, named diagnostics levels for errors and for HTTP traffic such as URLs, credentials and messages. Errors should be logged whenever diagnostics are on, and HTTP detail only at the most detailed level. Separately, the doc comment for the null/empty markers currently documents the wrong member.

This diagnostics class in Renlerio.Core.Utility.Diagnostics defines `Settings = 1` as the level at which settings changes are logged, plus private `NullStr` and `EmptyStr` markers. The summary about the null marker reading differently from an empty string sits above `Settings`, so it documents the wrong member. I will move the two markers up under that comment so `Settings` keeps only its own summary. There is nothing public to name the level for errors or for HTTP traffic, so call sites would have to pass bare numbers.

I could add `Error` and `Http` as flat constants next to `Settings`, but then levels-by-kind and the settings level would blur together. I prefer a nested static `Level` class holding `Error = 1` and `Http = 3`, documented as values from 1 to 3. `Level.Error` ends up with the same value as `Settings`, which is fine. The MSNav files that use it need `using Renlerio.Core.Utility.Diagnostics`, and one of them drops `Renlerio.MPC.Common.Diag`. A test should check both values and that `Settings` stays 1.